The card-data parser in LevelManager names the two fields of each card entry "pos" and "normal", and its doc comment describes the same layout. Those names don't match what the fields mean: an air value and a roll value. That misleads anyone writing level data or reading the code. The parser should use names that say what each field is, and the comment should describe the real layout.

GenerateCards splits the card string on COLUMN_DELIMITER, dropping empty entries. It then splits each entry on ITEM_DELIMITER and parses the first item into a local called pos and the second into normal. Each stays 0 if it is missing. The two values go to the Card constructor along with LastAddedCardID++. The doc comment calls the layout "pos,normal;pos,normal;...". Since the fields are really air and roll, the fix is to rename the locals to air and roll and change the comment to "air,roll;air,roll;...". I'm leaving the parsing untouched, so the order, the defaults to 0, int.Parse throwing on bad items, and the ID assignment all stay the same.

This is a naming fix only. The Card constructor's parameter names and any field names inside Card probably still say pos and normal, and I'll check whether they need the same rename so the meaning holds across the code. Existing level data needs no change because the positional order is the same. A test should confirm that "3,5" produces a card whose first value is 3 and second is 5, and that a missing second item gives 0.